Bridge links still release themselves through ObjectPoolController.Destroy, and the debris path calls EnableRigidbody with only one argument. The links should go through the pooling call the project now uses, and breaking should state its second rigidbody option explicitly. Otherwise link cleanup and breaking drift from the rest of the codebase.

BridgeLink gives its GameObject back to the pool in two places. One is the public Destroy(), which then runs _OnDestroy(). The other is the fixed-update check that clears away broken debris once Time.fixedTime - _brokenAtTime is greater than 2.5f and linkCollisionPrecision is CollisionPrecision.disabled. Both call ObjectPoolController.Destroy. I am moving both to Poolable.Destroy, so the links use the same release call as the rest of the project. I keep the surrounding logic as it is: the return after the debris cleanup and the order in Destroy(). I still need to check that Poolable.Destroy really returns pooled objects and does not hard-destroy them. If it hard-destroys them, the links will stop being reused.

In the break path, EnableRigidbody now seems to take a second boolean. I pass true, false so that the choice is explicit and not left to a default. I still need to look at what that flag controls and make sure false is right for a link that breaks and then has to fall under physics. A test should break a link that has RequiresPhysics set. It should check that the body becomes non-kinematic and starts with the mean velocity of its joints. It should also check that, with collisions disabled, the debris goes back to the pool after 2.5 seconds.